The status reported when reading a positional argument uses the names VALID and INVALID, which do not say what actually happened. Callers and doc comments should be able to tell a successful read, a missing argument and a token that failed to parse apart by name.

Right now PositionalArgument.GetValueIn calls Parse on the token at Position − 1 in the match collection. It reports INVALID when Parse returns null and VALID otherwise. "Invalid" hides the real cause, which is that the token was there but could not be converted. I want names that describe outcomes. I will use SUCCESS, NOT_FOUND and PARSE_FAILURE in a single RetrievalStatus enum in the command-system namespace. That gives the upcoming ContinuousStringArgument, which returns NOT_FOUND when there is no start index, a clear vocabulary.

This is a rename with no change in behaviour. The null-means-failure rule stays the same, and only the names change. Every place that uses the old values has to switch: the summary on GetValueIn, the Parse docs in PositionalEnumArgument and PositionalPreviewVersionArgument, and probably some callers I still need to search for. A test should check that an unparsable token gives PARSE_FAILURE with a default value, and that a good one gives SUCCESS.